The `SetLanguage` helper in `UIHelper` names its optional preferences parameter `lp`, which says nothing about what it holds. Other terse names like this are being cleaned up across the codebase. The parameter should have a clear, descriptive name that reads well for callers and maintainers, and the method's behaviour must not change.

`SetLanguage` takes an optional `GeneralPreferences` named `lp`. It returns early when that is null or when the current thread's culture already equals its `Culture`. Otherwise it assigns `Culture!` to `OCTech.Resources.Locale.InvariantCulture`. The name `lp` looks like a leftover abbreviation. The rest of this cleanup swaps single-letter or cryptic parameters (`k`, `c`) for full words such as `key`, `page` and `sender`. So I rename it to `preferences`, matching the type, rather than something shorter like `prefs`. I update its three uses in the body and leave the null check, the culture comparison and the assignment untouched.

In C#, a parameter rename can still break callers that pass it by name, as in `lp:`. I need to search the project for any named-argument calls to `SetLanguage` and update them. Positional and no-argument calls are unaffected. No new test is needed. The existing behaviour should stay as it is: a null preferences value, or a culture matching the current thread's, leaves `Locale.InvariantCulture` alone, and a differing culture sets it.